The hall's own window frame drags, minimises and closes through user32.dll, and talks to the companion light window the same way. On anything other than Windows those calls throw the moment they run, so a click on the frame's buttons, such as close, can fail partway instead of doing its job. We run the hall and its tests away from Windows too. Off Windows, every one of these calls should quietly answer the way Windows answers when there is no such window: no handle, nothing moved, nothing sent. Each caller can then take its own no-window path, and closing still ends the program.

Today this class is a thin shelf of DllImport externs: FindWindow, GetForegroundWindow, SetWindowPos, ShowWindow, GetCursorPos and GetWindowRect are public, while SendMessage, GetWindowLong and SetWindowLong are private and used by SendMessageToWinform and Create. The header comment says that elsewhere these calls fail and the callers decide. In practice the failure is an exception raised when the runtime tries to bind user32. That exception probably escapes through WindowframeMediator into whatever button or drag handler made the call. So off Windows, the "decide" part never really happens: the handler stops where it stands.

The fix I want keeps every public signature the same, so WindowframeMediator and any other caller need no edits. The externs move into a private nested static class, User32. Each public method becomes a small wrapper that checks one cached flag, hasUser32, set from Environment.OSVersion.Platform == PlatformID.Win32NT, before it touches the native call. P/Invoke binds lazily, on the first call to an extern. A check before the call is therefore enough: off Windows the extern is never invoked, and user32 is never looked for. The nested class keeps the native names out of the public surface, and it lets the wrappers reuse the same names without clashing.

The obvious alternative would be try/catch around each call, or at each caller, catching DllNotFoundException. I don't want that. It scatters the handling across the callers, and it throws and catches on every cursor poll while a drag is in progress. It could also hide a real binding fault on Windows. A platform check is cheap, it says plainly what it means, and it leaves Windows behaviour untouched, since there the wrappers forward every argument.

The fallback values copy what Windows itself returns when there is no window. FindWindow gives 0, GetForegroundWindow gives IntPtr.Zero, and SendMessageToWinform gives 0. SetWindowPos, ShowWindow and GetWindowRect give false, and the && short-circuit means the native side is never reached. GetCursorPos has an out parameter, so it must assign lpPoint on every path. I set it to Point.Empty first and then let the native call overwrite it on Windows. GetWindowRect leaves the caller's RECT untouched and reports false. Create strips the caption and thick frame from the foreground window, and off Windows it simply returns at once. Otherwise it would go on to call User32.GetWindowLong on a zero handle, and off Windows that native call throws. Inside Create I call User32.GetWindowLong and User32.SetWindowLong directly, because those were never public and get no wrappers.

What still needs a look is whether every caller already handles a zero handle or a false return sensibly. The new header comment promises exactly that behaviour, so a caller that assumed success, for example one that uses a RECT after a false GetWindowRect, would now misbehave silently rather than loudly. I'll read through WindowframeMediator with that in mind. I'll also check that the close path doesn't depend on any of these calls succeeding before it asks the engine to quit.

A test should pin down the user-visible outcome rather than the wrapper internals: start the app, click Main/Windows(Clone)/RightTop/Btn_close, and assert that EngineLoop.QuitRequested is set, resetting it afterwards so that other tests are unaffected. Off Windows, that click previously risked stopping on a user32 call. Passing there shows the frame's path through this class no longer throws, and on Windows the same test still exercises the real calls.